When a product's quantity drops to zero in a branch's product list, whether by removing 1, 5 or 10, it disappears from the tree. After saving and reopening, though, it probably comes back. A removal to zero should be persisted like any other quantity change.

Each of the three decrement handlers looks up the row in `prodotti`. It lowers `quantita` when enough stock remains, and otherwise calls `prodotti.Rows.Remove`. `Remove` detaches the row from the table, so there is no Deleted row state left behind. Whatever later writes `prodotti` back, probably a table adapter or a DataLayer replace, then has nothing to delete. Quantity edits are still tracked, but removals are not. Calling `Delete()` on the row instead marks it Deleted, so the removal travels with the other changes.

That has a knock-on effect. `CaricaProdotti` walks `prodotti.Rows`, which would now include Deleted rows, and reading a field of a Deleted row throws. Iterating `prodotti.Select()` returns only current rows, so the tree skips them. I still need to check the other loops over `prodotti.Rows`, and the lookup that yields `rows`, so deleted rows are not counted or matched.

A row added and then deleted in the same session is simply detached, which is fine.

A test should bring a product down to zero, save, reload the branch, and confirm the product is gone. It should also confirm the tree refreshes without throwing.